Tidy up the tube mesh code. The spline-sampling loop has a redundant float cast, and the triangle-index block uses a misleading name for the triangle count, which makes the index arithmetic harder to follow. This is part of a wider readability pass across the procedural mesh scripts. Behaviour must stay identical.

The loop that walks tunnel.spline computes j divided by meshes with both operands cast to float. Casting the numerator alone already makes the division a float division, so the second cast is noise. Further down, the index buffer is sized from n = res * 4 quads. Each quad gives two triangles, and that count is stored in a variable called meshes2. The name suggests a relation to the outer meshes variable, which it does not have. Renaming it to triangleCount lets the comment above it read directly against the code.

Neither edit changes a value. The sample parameter still runs from 0 to 1 inclusive, because j goes up to and including meshes. triPoints is still triangleCount times three. I still need to check that nothing later in the method refers to meshes2. A regression test should only confirm that the vertex positions and the length of the triangle array are unchanged.